GetHashCode on OutpAcctChargeId, and on the other ModelMapping entity and id classes, throws a NullReferenceException when a string key part is still null. Equals already treats null parts as equal, so hashing should succeed whenever equality works. Otherwise, putting an unpopulated object into a hashed collection crashes.

Today OutpAcctChargeId.Equals compares AcctNo, ChargeCatg and MoneyType ordinally, and null equals null. GetHashCode, however, calls GetHashCode directly on _acctno, _chargecatg and _moneytype. A freshly constructed or partly filled id throws as soon as it is hashed, and the comment next to Equals even points this out. The fix is to treat a null string part as contributing 0 and otherwise keep the existing multiplicative formula. Hashes for fully populated objects then stay exactly as they are.

One side effect needs thought. Because the parts are multiplied in, any null part makes the whole hash 0, so unrelated partly filled ids collide. That is legal, since equal objects still hash equally, but it hurts distribution. I am accepting it rather than rewriting the formula, which would change every existing hash. The same guard goes on the string fields of the sibling classes (MediaDict, WorkloadStatDeptId, DrugSupplierCatalog, DeptDict and others), and the stale "throws" comments come out. Value-type fields such as dates and visit ids need no change. A test should hash ids with each part null without an exception, and check that two equal ids containing nulls produce the same hash.